Wherever the UI view models, dialogs and helpers say LiveData, it should clearly mean the controller's live frame model. The bare name can clash with other types of the same name. Live-data handling must still compile and keep working unchanged as namespaces and usings in the UI project shift.

In this view model, the _NngLiveData field and ReceiveLiveData both name the type as plain LiveData. They depend on the file's using directives to pick up the controller model. Many other handlers follow the same pattern: the ReceiveLiveData methods, the ControllerAPI_LiveDataReceived handlers and the callers of ControllerAPI.GetLiveData(). Probably another LiveData type is now reachable from these files, perhaps through namespaces like IXVOTRA.UI.WindowModels. That makes the short name ambiguous, or could bind it to the wrong type. One view model even has a member named LiveData next to a local of the controller type, which invites the same confusion.

A per-file using alias would be shorter. I'll fully qualify as IXVOTRA.NngClient.Model.LiveData instead, because the code already does this for IXVOTRA.NngClient.Model.ExtendInfo. I need to cover every handler signature that is subscribed to LiveDataReceived, every GetLiveData local, and helper parameters like GetExtendInfoList and GetModuleLiveData. Nullable handler parameters keep their question mark. The main check is a clean build. Each subscription should still bind, and no logic should change.